The installer's custom action gives the built-in Users group full control of the application directory. That is more than needed. The only reason for the grant is that updates, which run as the signed-in user, write to that folder. The grant should allow exactly that and no more, and the class summary should say why the grant exists.

Today the install action builds a SecurityIdentifier for WellKnownSidType.BuiltinUsersSid and passes FileSystemRights.FullControl to AddFileSecurity on targetDir. The grant only needs to let the update install, running as whoever is signed in, create, overwrite and delete files there. FileSystemRights.Modify covers read, write, execute and delete. Full control also allows changing permissions and taking ownership, which ordinary users have no reason to do to the install folder. So I am swapping the rights value and leaving the SID, the Allow type and the try/catch as they are. I am not dropping the grant, because updates depend on it. I am also not building a custom bitmask, since Modify is the standard set that matches what an update does.

The class summary still claims full control, so I am rewriting it to say modify rights and to name the updater as the reason. I should check what AddFileSecurity does with inheritance. If Modify does not reach subfolders, updates that write into nested directories will fail. Directories already installed keep their FullControl entry until the next install or a repair. A test should confirm that the directory ACL holds a Modify allow entry for BUILTIN\Users and no FullControl entry, and that an update run as a standard user still succeeds.